Two tests in the explode test class repeat the same "walk player 0 across the white line and note when he crossed" loop. One test is in the BallExplode level and one is in Dodgeball. The copies differ only in the walk duration, the frame cap and the condition that stops the loop. Anyone changing how the crossing is detected or how the runner is driven has to edit both copies and keep them in sync. I want the walk-and-cross behaviour written once and shared by both tests. Their assertions and timings must stay exactly as they are.

Today each of the two crossing tests builds its own loop. It records Time.time as a start, steps the level, and for the first `walk` seconds feeds player 0 a stick input along x toward the other team's half. Every other player gets default input. After each step it checks whether the runner's x position, multiplied by the direction sign, has gone past 0.3. The first frame where that holds is stored as `crossed`. The BallExplode test walks for 2 seconds, caps the loop at 400 frames, and stops once a "[Sender] PlayerKillEvent(0, " log line appears. The Dodgeball test walks for 1.5 seconds, caps at 300 frames, and stops once the server state is no longer Running. Apart from those three values the bodies are identical.

I'll move the loop into one private static helper that takes the level, the direction sign, the walk duration, the frame cap, and a `Func<bool>` for "keep going". It returns the crossing time, with 0 meaning the runner never crossed. Passing the stop condition as a delegate handles both the log-prefix check and the game-state check without the helper knowing anything about either. I considered a helper that only does the stepping and leaves the crossing check to the caller, but that would leave the duplicated part in place.

The helper has to keep the exact order of operations. The condition is checked before each step. The walk window is measured from a start time taken inside the helper, just before the loop. The crossing check runs after each step, and only the first crossing is recorded. The helper fetches player 0 itself for the position check. Callers still need the runner to compute the direction from its Team, so the Dodgeball test keeps its `runner` local and passes the computed sign inline. The BallExplode test keeps its `toward` variable. Both tests keep their existing asserts: crossed is greater than 0, and the kill event comes 2.95–3.05 seconds after the crossing. The explode helper probably needs `System` in scope for `Func`; I need to check the usings.

No new test is needed. The point is that both existing tests still pass unchanged, which confirms the helper reproduces the same timing. In the same spirit, CoreTests repeats the "wait for the first ball, step once more, take it" setup in two tests, so that gets its own small helper as well.